The NFe chain classes refer to the error-message constants through the `Geral.ChainsConstants` qualifier. That no longer matches where `ChainsConstants` is meant to be reached from. The chains should use the constants under their plain name, so these files stay consistent and keep building with the rest of the project.

Each NFe chain catches ArgumentOutOfRangeException when a line is short and reports it through `command.Engine.CreateError` as a `TransformError` with `msgFieldMissed`. Any other exception is reported with `msgProblemUnidentified`. Some chains also use `msgNumericDecimal` or `msgNumericDecimalZero` for empty numeric fields. All of these are reached as `Geral.ChainsConstants.X`. The catch logic itself is fine. Only the way the constants class is qualified needs to change, so every reference becomes plain `ChainsConstants.X`, with the same arguments and the same error flow.

I am not adding an alias or a wrapper. Every chain in the `JalvaTec.eForms.DataServices.ConvertData.Chains.NFe` namespace gets the same reference form. Before relying on that, I still need to check where `ChainsConstants` now resolves from, whether that is a using directive or its namespace, and confirm that no `Geral` reference is left in the chains I don't touch. A test should check that a short line still produces a missing-field error with the same message text, and that an unexpected exception still produces the unidentified-problem message.